The Time/TimeSinceLevelLoad node no longer matches the current GlyphNode and GlyphDataPlug attribute signatures. Its named arguments probably no longer line up, which would stop it compiling or registering. The node should build again and keep the same path, layout values, getter binding and plug label, matching the other generated Time and Toast nodes.

GlyphTimeTimeSinceLevelLoad_Get currently passes named arguments to both attributes. GlyphNode gets nodeX, nodeY, xMargin, and the rest through tooltip. GlyphDataPlug gets deferToMethod and itemName. The sibling nodes (Time, TimeScale, UnscaledTime, the Toast Arguments node) are being moved to getDataName and label on the plug, and to positional arguments on GlyphNode. That suggests the attribute constructors' parameter names changed, so the old names probably no longer resolve. I could try to guess the new GlyphNode parameter names. Passing the values positionally in the same order (100, 100, 0, 8, 0, 20, 0, false, false, false, true, null) is less fragile, and it keeps exactly the current values, with functionSignature still set as a named property. I still need to confirm that the constructor's parameter order matches the old named order.

On the plug, I am only renaming. The method string "timeSinceLevelLoad_GetData" and the label "timeSinceLevelLoad" stay the same. The comment below still mentions deferToMethod and should probably be reworded to say getDataName. A test should check that the node registers under "Time/TimeSinceLevelLoad", that the plug resolves timeSinceLevelLoad_GetData, and that the label reads "timeSinceLevelLoad".